The mail property presenter, and the presenters and views around it in the same area, carry noise that makes them harder to read and review. There are conversions to text of values that are already text. A mail object that is already in hand gets cast again from the raw input. One local has a name that says it holds delete comments when it holds the deleted flag. I want these cleaned up so the code reads the way it behaves. What users see in the property grid, the HTML body fallback and the "Yes"/"No" deleted value must stay exactly the same.

In this presenter, the constructor wraps `this.GetType().Name` in `Convert.ToString`. The HTML body helper does the same with the result of `UTF8Encoding.GetString`. Both values are already strings, so the wrapper only suggests a type conversion that never happens. The call stays inside the existing try block either way. When `HtmlBody` is empty, the fallback casts `p_objectToView` to `TORTEZA.SysMessagingItems.Mail` a second time, even though `objMail` is in scope. I need to confirm in the full method that `objMail` is assigned from that same object by the same kind of cast. If it came from `as` instead, a wrong input type would change from throwing to passing null. The helper already checks `objMail != null`, so that case would probably just give no body. In the deleted-flag check, `strDelComments` really holds `Convert.ToString(p_objMail.IsDeleted)`, so I'll rename it `strIsDeleted`.

I'm keeping `Convert.ToString` on `IsDeleted`, because that value isn't a string and the comparison depends on its text form. I'm also keeping the case-insensitive compare against "true" exactly as it is. I'm not rewriting that check as a boolean test. That would change which values give "Yes", and this task is about readability only.

The sibling presenters and the message header view get the same treatment. That means the same `CLASS_NAME` simplification, clearer loop and type variable names, and dropping a temporary local along with its pointless nulling in `finally`. Tests should pin down three things. The HTML body fallback still fills the property when `HtmlBody` is empty. The deleted value is "Yes" only for text equal to "true" in any case, and "No" otherwise. Logged class names still follow the runtime type.